Several members of CloudWorkspace have names that say nothing about what they do. For example, the frequency-modifier text is called TitleText and the diagnostics switch is called PrimaryOption. Anyone reading the load and word-counting code is misled by these names. They should be renamed after their meaning, with no change in behaviour.

Right now the load-completion path sends the result to the log only when PrimaryOption is set. The doc comment says that flag turns on diagnostics: the layout reports its counts to the log. The word-counting path splits TitleText on commas, semicolons and whitespace to read "word" or "word:n" frequency modifiers. Yet its doc comment and its settings key, "FrequencyModifier", both say what it really is. The names are simply wrong. So I rename the fields after their documented roles, LogDiagnostics and FrequencyModifier. I also rename the others in the same class: FileNameFormat becomes DefaultLink, SecondaryOption becomes LatestShapeOnly, IsShapeStored becomes GetAllowReplication, and the misspelled IsForceActionsStoped is corrected.

These are public members, so every user has to move with them. That includes the settings registration, the editor page's init-param handling and bound text boxes, and the settings-control test. The registered keys keep their strings, so saved settings still load. Other callers across the project still need a check so the build stays clean. No logic changes, so the existing test keeps asserting the same behaviour through the new name: typed text becomes the value, and a reset clears it.